The tax offices form (frmUrzedySkarbowe) has type references that do not resolve reliably, which probably stops the project from building. They are the view-mode names used to choose between the detail and list views, and the item type given to the two filter commands ("Wszystkie" and "Brak kodu US dla prac."). The form should build again and behave exactly as before.

In Execute, the form compares ViewMode against Controls.BaseFormList.enViewMode.Detail and .List. Inside a class derived from a form, a bare Controls probably binds first to the inherited Controls collection property rather than to the KadryApplication.Controls namespace, so the name is ambiguous or unresolvable. Other forms in the project inherit from KadryApplication.Controls.BaseFormSplit and use enViewMode directly. Here I will spell out the full KadryApplication.Controls path so nothing depends on imports or member lookup order. Adding an import would also work, but it would still leave the bare Controls prefix at risk of hitting the property.

In frm_Load, the filter commands pass Lanlerix.Controls.XPanelItem.enItemType.None. That path apparently does not resolve, so I will pass 0 instead. I still need to confirm that None really has the value 0 and that Commands.Add accepts an integer there. Otherwise the commands would render with a different item type. The keys "0" and "1" stay numeric because Execute runs them through CInt.

A check should show that both filter commands appear and that each one fills the detail list and the grid view correctly.